The main form's handlers no longer compile against the controls they use. The tab-change, preview-panel and script-runner toggle handlers reach for members on the backup manager, print preview, script runner and side container under names those classes do not expose. The form, and the related code elsewhere, should build and keep the same behaviour: enabling the connect button, refreshing on the FTP tab, and docking the script runner.

Today the tab-changed handler enables backupManager.ActionButton when superTabPanel01 is selected and calls backupManager.RefreshState when ftpTab becomes selected. The visibility handler calls PanelVisibility.UpdateState while superTabPanel05 is visible. The expand toggle calls scriptRunner.AttachTo, sets IsExpanded and moves the control in and out of SidePanelHost. None of these names match what the classes expose. The real members are btnConnect, UpdateProfileLabel, printPreview.UpdateButtonStates, SetMainForm, Collapsed and controlContainerItem01. I could add forwarding members under the old names, but that would add a second name for each member. Pointing the call sites at the real members is smaller and clearer. btnConnect is a private field on the backup manager, so it has to become public for the form to set Enabled on it.

I keep the logic as it is. The button is still enabled only for the first panel. The refresh still runs only when the FTP tab is entered. The control is still attached on every toggle, and the side host is still cleared before the control is added to superTabPanel03. The boolean written to Collapsed keeps the value that IsExpanded received, so its meaning probably needs a look. The other form that used BackupButton, InsertEnabled and the DockPanels properties needs the same treatment. A test should pin down that the button is enabled only for superTabPanel01, and that after collapsing the script runner it sits in superTabPanel03, docked left and visible.